Several drawing and loading methods copy a value into a local variable that is used only once, on the next line. This is noise when reading the code. Write the value straight into the call or return, with behaviour kept exactly as it is. The cleanup covers the triangle outline drawing as well as similar spots nearby.

In the outlined triangle method, the loop over `outline` first stores `outline[i]` in a local `point` and then passes it to `DrawQuad` by `ref pen`. `TriangleGroup` does the same with a `var point` before calling `DrawQuadStrip`. Neither local is used again, so the extra name adds nothing. I can pass `outline[i]` directly. Array and list indexing in C# give the same reference the local held, and `pen` is still the thing passed by ref, so the call and its side effects on `pen` stay identical. The fill calls `DrawTriangle` and `DrawTriangleGroup` are left alone.

The same pattern turns up elsewhere: a provider assignment, texture path splitting, the triangle and quad snapping in the polygon cache, and handle and aperture lookups that return a temporary. I'll inline those too and keep the edits purely mechanical. No new test is needed. Existing rendering output should compare the same before and after, which is the thing to pin down.